The import manager no longer lines up with the import model types it depends on. The members of the import-result enum, the field-mapping mode enum and several related import enums now have different names, so this code refers to members that do not exist and the import assembly will not build. The import code needs to use the current names while behaving exactly as before: same outcome for each import path and same handling of copied fields. Stale `using` directives for namespaces this file does not need should also go, so the file builds cleanly.

Today the import routine that runs a prepared import records its outcome on `preparation.Result` with upper-case members of `ImportPreparationResult.ImportResult`. It uses `FAIL_VALIDATION_MODIFIED` when the latest database entry is newer than `preparation.ValidationCompletionTimestamp`, and `SUCCESS` once the model has been updated and persisted. It uses `FAIL` when persisting or updating fails, and also after a caught exception path where it logs "Could not use snapshot." It uses `FAIL_OPEN_IMPORT_RECORD` in the outer else branch. Earlier, while working out which source headers are used, it checks `field.Mode == OutputGroupRowField.MappingMode.SourceValue`. All of these names have changed in the model, so the file does not compile.

The cause is only naming. The new result members read as outcomes rather than codes: `Success`, `Error`, `DatabaseChangesDetected` and `ProjectLocked`. The mapping mode the header check cares about is now `MappingMode.Copy`. The compatibility code that switches on mapping mode had `Direct` for the same idea and moves to `Copy` too, so both places probably refer to one mode. Other import files change in the same way: `ImportStatus.Standard` becomes `Success`, the `XMLMappingType` cases become `ImportAGS31`, `ImportAGS4` and `ImportCSV`, and `ImportMode.Synchronise` becomes `InsertNewMergeExisting`. Those are handled in their own files; here I only need the result and mapping-mode references.

I could keep the old names alive as obsolete aliases in the model, or add a mapping layer. That would hide the rename, leave two spellings for the same value, and invite new code to use the old ones. The model has already settled on the new names, so I update every reference directly. Each old member maps to exactly one new member, and I leave the branching itself alone.

The mapping needs care. Both failure branches and the snapshot exception branch set the generic failure, so all three become `Error`. The validation-timestamp check becomes `DatabaseChangesDetected`. The outer else becomes `ProjectLocked`. The check after `FinishImportProcess` matters most: it only stamps the project's last-updated time when the result is success and `ExternalProjectId` is not blank. It has to compare against `Success`, or projects silently stop getting that timestamp. In the header loop, fields in copy mode must still be checked against `sourceUsedHeaders[sourceName]` the same way as before.

With the references fixed, several `using` directives in this file point at namespaces it does not use, among them the common extensions and general namespaces, FormatHeuristic, Inference, Parsing, the BGS model, agile tasks and model utility. Some of those namespaces may no longer exist after the reshuffle. I remove them. Before dropping each one I still need to check that no type in this file resolves through it, because the compiler would catch a missing one but an extension method could quietly resolve somewhere else.

A test should run the import down each path and check the result: success when update and persist both succeed, `Error` when either fails or the snapshot path throws, `DatabaseChangesDetected` when the database timestamp is newer than the validation timestamp, and `ProjectLocked` on the outer else. It should also confirm the project's last-updated time is set only on success with a non-blank external project id, and that a copy-mode field whose source header is in use is still counted as used.